When several managed wrapper instances of this FREngine callback class are created at the same time on different threads, the shared static thunk and managed vtable setup can race. Objects may end up with partly built or duplicated vtables and crash. Vtable setup needs to be thread-safe.

SetupVTables always saves the object's original vtable into __OriginalVTables. After that, unless destructorOnly is set, it checks whether the static _Thunks is null. If it is, it builds the thunk array and the static __ManagedVTables, which includes writing entries such as the result callback at offset 56 of vfptr0. Finally it points the instance's vtable slot at __ManagedVTables[0]. The null check followed by initialization is an unsynchronized check-then-act on static state. Two threads can both see null and both build the tables. One thread can also see _Thunks already set while __ManagedVTables is still being filled in, and then install an incomplete vtable.

I'll add a private static readonly lock object and wrap the whole _Thunks check-and-initialize block in a lock. That way only one thread builds the tables, and the others wait until they are complete. Double-checked locking without proper memory barriers would be fragile here, and the lock cost on construction is small. Per-instance work stays outside the lock: capturing __OriginalVTables, the destructorOnly early return, and writing the instance's vtable pointer. A test should construct many instances concurrently and check that each one's vtable equals __ManagedVTables[0] and that the callbacks dispatch correctly.